The length-unit constants and the mm-to-feet conversion helper sit at the tail of an unrelated file, and there is no shared way to turn Revit's internal values into a parameter's display unit. Unit conversions should live together in one dedicated place so callers stop hand-rolling them.

Today this file ends with `LengthUnit` (only `ForgeUnit.MM` = "mm") and a partial `UnitConvert` whose `CovertToAPI` looks the unit name up in a dictionary. "mm" scales by 1/304.8. A null unit becomes "", and an unknown name falls through and returns the value unchanged. I am moving both types out into their own unit-conversion file and keeping `CovertToAPI` exactly as it is. Alongside it go a plain mm-to-feet helper and two helpers for display units. One reads a parameter's `DisplayUnitType`. The other converts an internal value back through `UnitUtils.ConvertFromInternalUnits`.

In the new file, `UnitConvert` is no longer partial. That means I have to look for any other partial declaration of it elsewhere in the project and fold it in, or the build breaks. Any callers that currently convert inline could probably switch to the new helpers. Tests should pin down these cases:
- `CovertToAPI(304.8, "mm")` gives 1.
- A null or unknown unit passes the value through unchanged.
- The mm helper agrees with `CovertToAPI` for "mm".
- `CovertFromAPI` gives the expected display value for a known `DisplayUnitType`.